The background-bounce code in the L3_Wiele_Static level script ends three direction-flip statements with a stray double semicolon. It compiles and runs, but it looks like a typo and adds noise. Clean it up so it matches ordinary style, with no change in behaviour.

In the update loop, tlo_gry drifts each frame. When its x drops below -8.9f, or its y goes above 6.01f or below -5.9f, the matching kierunek_tlo_x or kierunek_tlo_y is multiplied by -1. Each of those three assignments ends in ";;". In C# the second semicolon is just an empty statement inside the if block, so nothing breaks. It is still clutter, and a reader may think something was deleted there. Some analyzers also flag a possibly mistaken empty statement.

The fix is to drop the extra semicolon and leave the conditions, thresholds and the position update alone. I am not restructuring the bounce logic, for example into a shared helper, because the task is cosmetic. The L4_Wiele_Ruch script has the same three lines with the same typo, so I am fixing it there too for consistency. No behaviour changes, so there is nothing new to test. The background should bounce exactly as before.